The LiveOps notification icon color is passed as "OxFFFFFFFF", which starts with the letter O instead of the digit zero. That is not a valid hex color, so the icon styling probably does not apply as intended. The color should be a proper hex value starting with 0x, and the tests should expect the corrected value.

In IGAWorks_Manager, the startup sequence calls LiveOps.setNotificationIconStyle with "noti_icon", an empty string and "OxFFFFFFFF". The prefix is a capital letter O, not a zero, so the plugin gets a color string that probably fails to parse as hex. AnalyticsTests checks the logged IGAWorks call sequence and expects the same wrong string, so the test locks in the typo instead of catching it. I need to replace the letter with the digit in the manager call and in the test's expected string. I'll keep the string form and the 0x prefix, because the argument is a string literal, and changing its format or type would mean checking what the plugin accepts.

The test change follows directly. The expected line becomes "IGAWorks LiveOps notification icon noti_icon  0xFFFFFFFF". It keeps the double space that the empty middle argument produces. The other expected entries, their order, and the UUID-based setUserId line stay as they are. This pins down the exact color string the plugin receives. The same typo might appear in other plugin stubs or in an iOS counterpart, and I still need to check for it there.